When a share voucher closes one account and also carries a share line whose VoMastId has no matching voucher master row, validation can fail wrongly. The unmatched line seems to be judged as if it were the closure handled just before it, so a plain partial withdrawal from another account gets rejected. Each line should be checked under its own transaction type, or under none when it has no master, and never under a neighbour's.

In the share validation loop I walk the summary rows. For each one I load the sub-account's Account and Name, and when formType is 1 I look up the Vomast rows by the row's VoMastId to find its transaction type. transType is declared outside the loop and is not cleared between rows. So when a row's VoMastId matches no master row, transType probably still holds the previous row's value. If that value is #ACCLOSE, the second account is checked against the close rules. I still need to confirm exactly which checks depend on transType.

The fix is to set transType to string.Empty at the start of each row, next to the sub-account lookup, before the formType branch. I could instead add an else branch after the Select to clear it only when no master is found. But resetting at the top covers every path through the body, including any branch that never assigns transType. Then a line with no master is treated as having no type, which is the intended behaviour.

To test it, the Withdraw helper needs to accept extra detail rows. I will add a params object[][] so the existing callers stay unchanged. The new test opens two accounts on the same share head: one with 20, closed via #ACCLOSE for exactly 20, and one with 100, which gets a 30 debit on voucher V2 that has no master. The summary orders lines by amount, so the closing line comes first and the V2 line follows it. The test asserts that validation passes and reports the error messages if it does not.